During login data loading, a server reply whose "email_num" arrives as a long or a numeric string makes the whole step fail silently. The player is left stuck with no feedback. The count should be accepted in any of these forms, and a failed load should show an error prompt with a choice to retry login or quit.

Right now the login response handler casts responeHashtable["email_num"] directly to int. That only works when the value is already a boxed int. A long, which a JSON parser may well produce, or a numeric string throws an invalid cast. The empty catch (Exception) { } swallows it. ActionLoadNetLogInDataOver is never raised, and nothing tells the user. Using Convert.ToInt32 instead of the cast accepts a boxed int, a long or a numeric string. Writing a special branch for each type would handle the same cases with more code.

The catch also needs to handle failures from other fields that might be missing or malformed. In that case I set Service.HasLoadNetData back to false, probably so a retry is not skipped. Then I show a two-button notice: OK calls LoginCommand.Login, Cancel calls Application.Quit, and the message comes from LanguageType.LoginErrorContent. A test should check that "email_num" as int, long and string all get through, and that a non-numeric value brings up the notice.